The start window's configuration loading needs to build on the reworked config readers. When the start definition has no events element, loading should still give an empty event list rather than fail. The window's environment parameter should also refer unambiguously to the MiriRex environment type.

Today StartWindow loads its definition by reading functions through FunctionReader.GetFunctionList and then passing doc.DocumentElement["events"] to EventReader.GetEventlist together with fList. Event reading is now meant to go through PanelReader, which presumably has a ReadEvents routine that fills a caller-supplied EventList by ref. Reusing it keeps one event parser for start, panels and menus instead of a separate StartWindow path. The third argument, which I pass as null, probably stands for a window or panel context that the start window lacks. I should check that ReadEvents accepts null there. Since ReadEvents fills an existing list, I create an empty EventList first. I only call ReadEvents when the events element exists, so a missing element leaves the list empty. The new FunctionReader already copes with a null element in the same way.

The constructor's Environment parameter is ambiguous, probably with System.Environment, now that MvWindowDescriptor and others use MvInterface.Environment. I qualify it the same way. A test should load a start definition without an events element and get an empty, non-null evList. It should also check that a definition with events still resolves each handler to its function in fList.